The agent's command table has an empty "MEP-model" section, so clients cannot ask Revit to build the basic model a coordinator needs. Today they cannot place walls, shaft openings, doors and windows, family instances or rooms, and cannot list MEP types, read room geometry, or inspect and reload links. These jobs should be available as bulk commands that support a dry run and can be safely re-run.

The dispatcher keeps a static list of command entries. Each entry has a name, two boolean flags, a Dutch description with the parameter hint in braces, and a handler. Under "--- MEP-model" there are no entries at all. I am adding nine. Six write to the model and get true, true: create_walls_bulk, create_shaft_opening_bulk, create_doors_windows_openings_bulk, place_family_instances, reload_links and create_room. Three only read and get false, false: list_mep_types, get_room_geometry and list_link_instances. The flags probably mean "modifies the document" and "needs a transaction", but I should check that against how the other sections use them. Each write command takes dry_run? so a client can preview the result first. The handlers live in MepModelHandlers, except create_room, which goes in RoomHandlers to stay with the other room code. Those handler classes are built alongside this.

The tests need to fix the per-item statuses. A dry run gives zou_maken, bestond or fout. A real run gives gemaakt. A repeated run must report bestond for every wall except the one on the unknown level, which stays fout, recognised either through Comments or through matching geometry. An unknown level such as "Level 9" must give an error that names the level. Wall height taken from top_level must come out right. A shaft boundary with only two points must be refused.